The comet proxy page damages messages and hides push-server failures. Any text that is not plain ASCII, such as "typed bännér", reaches the browser with its accented letters replaced. When the push server answers with an error status, the client instead gets an empty reply that looks successful. Messages should pass through byte for byte. A client should see the push server's error status, or a bad-gateway status when the server gives no response at all.

Today the relay loop reads chunks from the push server's stream, copies only the bytes read into bytSend, and decodes them with Encoding.ASCII.GetString before passing them to Response.Write. ASCII decoding turns every byte above 127 into '?', so UTF-8 text is lost. A different decoder would still break a multi-byte character that falls across a chunk boundary. The fix is to write the raw bytes with Response.BinaryWrite and skip decoding altogether. The copy into bytSend stays, so stale bytes from earlier chunks still never reach the output.

On errors, GetResponse throws a WebException for error statuses, so control jumps to the catch, which only traces. The client then gets whatever default status the response has. In the catch I'll check for a WebException and copy its HttpWebResponse status code onto Response.StatusCode. When there is no response, for example the connection was refused, I'll use 502. Other exceptions keep their current handling. That includes the ThreadAbortException from Response.End, which must not reset the status.

Also, sCometOut.Close() currently comes after Response.End. Response.End aborts the thread, so the close never runs. I'll move it before Response.End. The tests should cover a non-ASCII message arriving intact through the proxy, which the integration test now sends as "typed bännér". They should also cover an upstream error status being relayed to the client, and a 502 when the push server cannot be reached.